The code that renders lock-screen frames uses a one-letter, capitalised local name, `L`, for the overlay layout in both render paths and in the idle and angry state generators. It reads like a type or constant and breaks the project's camelCase convention for locals and parameters. An elsewhere pattern variable, `true_val`, has the same problem in snake_case. I want descriptive, conventionally cased names, so the crop maths, frame counts and timing read clearly at a glance. Rendered frames, `layout.json` and file naming must stay exactly as they are.

Today the default render path takes `OverlayLayout.Default` into a local called `L`. It scales `L.Left`, `L.Top`, `L.Width` and `L.Height` against `Displays.PrimaryBounds` to get the crop rectangle, and passes `L.CenterY` on as `cy`. It also feeds `L` to `IdleStates` and `AngryStates` and serialises it into `layout.json`. `RenderSceneAsync` does the same with `SceneLayout`. It uses `L.Height` for the band, `L.IdleFrames` as the hold count and `L.Fps` for capture times. The two state generators take their parameter under the same name, `L`, and loop over `L.IdleFrames` or `L.AngryFrames`, dividing by `L.Fps`. None of this is wrong in behaviour. The cost is in reading it: a capital single letter in C# looks like a type parameter or a constant, and next to `Rectangle` and `Smooth` it makes the arithmetic harder to scan.

The fix is a straight rename to `layout` for the locals in both render methods and for the parameters of `IdleStates` and `AngryStates`. I considered narrower reshapes the code invites. One is to have the state generators take just the frame count and fps, since that is all they read. Another is to drop the local entirely and write `OverlayLayout.Default` or `SceneLayout` inline. The first changes signatures for no gain and would split one concept into loose numbers. The second repeats a property access many times, and for `Default` it may construct or fetch the object more than once, which I'd rather not risk. A rename keeps the shape identical.

The main edge case is completeness. There is code between these spots in both render methods, such as form setup, the core wait and capture callbacks, and any of it may still mention `L`, possibly inside a lambda. Because `L` will stop existing as a local, any missed use fails to compile rather than silently binding to something else. The exception would be a member or type named `L` somewhere in scope, which is worth a quick check. I also need to make sure `layout` doesn't collide with an existing local or parameter in those methods. C# would reject a shadowing local in an enclosing scope anyway, so the build surfaces it.

Serialization is unaffected. `JsonSerializer.Serialize(layout)` serialises the object, not the variable name, so `layout.json` keeps its content. Frame naming (`idle-000.png` onward) and the blend and hold indexing in the scene path depend only on values, and those don't change. The comments that already speak of "the layout's fractional box" now match the identifier better, and none of them need rewording.

In the same pass I'm renaming the pattern variable `true_val` in the `NoLockScreen` registry check to `value`. It's the same kind of fix: snake_case with a misleading name, since it holds whatever int is stored, not a truth value. The condition `is not int value || value == 0` keeps the same logic.

As for tests, this is behaviour-preserving, so what's worth pinning down is exactly that. A test should compute the crop for a known display size from `OverlayLayout.Default` and check the truncated pixel values. It should check that `IdleStates` yields `IdleFrames` states and `AngryStates` yields `AngryFrames` states, with times of `i / Fps`. And it should check that the serialised layout round-trips to the same values. If such tests exist, they should pass untouched. A clean build is the real guard against a missed reference.